Text passed to the native text-to-speech wrapper while the engine is still starting can be lost. If the init callback fires right as a speak call decides the engine is not ready, that text is never spoken. Early speech requests should reliably play once the engine becomes ready.

Today the speak path checks `_ready` and `_tts` with no lock. If either says the engine is unavailable, it stores the trimmed text in `_pending` and returns. The init callback, on another thread, reads `_pending`, clears it, and speaks it through `SpeakCore`. That is a check-then-act race. A speak call can see the engine as not ready, then the callback swaps out `_pending` (finding nothing), and only after that does the speak call write its text. That text then sits in `_pending` with nobody left to drain it. The callback also swaps `_pending` with no lock, so the two sides don't coordinate.

I'll reuse the existing `Gate` lock rather than add a second one. It already exists for single-instance creation, and this section is tiny and rare. The speak side holds it across the ready check and the store. The callback holds it across the read and clear. `SpeakCore` stays outside the lock so engine calls don't block. One thing still needs a look: whether `_ready` is set before the callback takes the lock. If it is set afterward, a speak call could still store text after the drain. I'll update the `Gate` comment to describe both uses.